Arcs built by this circle/arc entity come out wrong. The sample points stop one step before the end angle, so an arc never reaches its real end point. When printed, every shape is drawn as a closed polygon, which adds a chord from the last point back to the first, so a partial arc looks like a closed segment. Full circles should keep printing as closed shapes. Arcs should run exactly from the start angle to the end angle and print as open curves. Grip enumeration should also stay within the points that are actually stored.

Right now GetGripLocations spaces the samples by (endAngle - startAngle) / numberVertices. That puts the points at startAngle up to, but not including, endAngle. For a full circle this is correct, because the end angle is the same point as the start, and repeating it would add a duplicate. For an arc it is wrong, because the last grip sits one step short of the true end. The print path then calls gr.DrawPolygon on _StoredGrips every time, which closes the outline and adds a chord across the arc.

The entity already knows whether it is a full circle through _IsComplete, so I'll pass that flag into GetGripLocations. For a full circle the step count stays at numberVertices. For an arc it drops to numberVertices - 1, so that index numberVertices - 1 lands exactly on endAngle. I use Math.Max(1, …) so a single-vertex arc doesn't divide by zero. One alternative is to always divide by numberVertices - 1 and then drop the duplicate point for circles, but that is messier than choosing the divisor up front. The function is public static and its signature changes, so any other callers need updating. A search of the project is needed to confirm there are none left. The wrap logic that keeps the sweep positive when the arc crosses zero stays as it is.

In printing, I choose DrawPolygon when _IsComplete is set and DrawLines otherwise. Both GDI calls need at least two points to be meaningful, so I guard on points.Length > 1 and draw nothing when there are fewer.

The grip enumerator currently reads NumberVertices() and indexes _StoredGrips with it. That assumes the two still agree, and the existing comment admits they can drift apart when StartAngle or EndAngle is set directly without rebuilding the grips. Reading _StoredGrips.Count instead makes the loop bound match what is actually stored. The grips themselves can still be stale in that situation. That is a separate issue, and the angle setters probably deserve a look.

Tests should check three things. First, for an arc the first grip is at startAngle and the last is at endAngle, with evenly spaced points in between, including when the arc wraps past zero. Second, for a complete circle no point repeats and the spacing is 2π/numberVertices. Third, numberVertices of 1 gives a finite point rather than NaN. A print test would be harder to set up. If it is feasible, it should show that an arc produces no closing chord.